When a project's images.xml names a header or footer logo file that no longer loads, opening the Customize dialog wipes both entries. Pressing OK then saves the empty entries, so the logo paths are lost. A working footer path is lost too, just because the header file is gone. The entries should stay as they are until the user actually changes them. Swapping a logo in the dialog should also release the image it replaces.

The loading code wraps doc.Load and the setup of both picture boxes in a single try. Any failure lands in the catch, including Image.FromFile throwing on a missing logo. That catch unconditionally reloads doc with an empty Images/Head/Foot skeleton and saves it over images.xml. So a single bad path erases both stored paths. OK writes the in-memory doc, which by then holds nothing. I want the catch to rebuild the file only when there is really nothing usable: doc.DocumentElement is null because the load failed, or it has no first child. Otherwise the parsed entries stay in doc, and the placeholder none.ico images are still shown. I keep the single catch rather than splitting the block into separate try sections. Distinguishing the cases by the document's state is enough and changes less. I should also update the comment above the block so it no longer says the entries get overwritten.

When the user picks a new head or foot file, the old Image is simply replaced and never disposed. An image from Image.FromFile probably keeps its file open until it is collected. I capture the old image, load the new one, then dispose the old. If loading throws, the current picture stays intact. I still need to check that the picture boxes can never hold null at that point.

A test should point Head at a missing file and Foot at a real bitmap, press OK, and assert that images.xml still holds both original paths.